The private method in ImageCache that deletes images unused this session is misspelled as "DeleteUnusedImagesFromMememory". The typo makes the method hard to find and read. It should be spelled correctly, and its behaviour should stay exactly the same.

ImageCache has a private method, DeleteUnusedImagesFromMememory, with a doubled "me" in its name. Its summary says it deletes files from the previous session's list that were not touched this session, then drops them from every cache. The save path calls it through instance right after loading the image list when imagesAlreadySavedToFile is null. The only problem is the name: anyone searching for "Memory" misses it, and it reads like a mistake.

I am renaming it to DeleteUnusedImagesFromMemory and leaving the body alone. I am not picking a more descriptive name, because the method is private and this is purely a readability fix. I still need to search the project for any other callers, string references or reflection lookups of the old name. The call site next to LoadImageList is the one I know about and must be updated. No test is really needed beyond confirming the project compiles and image saving behaves as before.